The rename-notification and parent-path code in the Msnp plugin classes is harder to read than it should be. A variable named `dot` holds the position of a slash. `NotifyObjectRename` declares a flag as false and then overwrites it at once. A constructor chain carries a cast that probably isn't needed. I want this tidied up with no change in behaviour.

When `MsnpNode` finds the parent, it calls `LastIndexOf("/")` on the name and stores the result in `dot`. The comment above it talks about slashes, so the name misleads anyone reading it. I'll rename it to `slash` and keep the `> 0` test. That way "/a/b" still gives "/a", and "/b" or "b" still fall through to "/". `NotifyObjectRename` starts with `modified = false` and then assigns the base result straight away. The first assignment is dead, so I'll initialise the flag from `base.NotifyObjectRename` directly. The loop over `myItems` stays as it is.

The parameterless constructor chains with `this((string)null)`. Dropping the cast is only safe if `MsnpNode` has no other single-argument constructor that takes a reference type, so I still need to check its overloads before I write `this(null)`. The same pattern appears in `MsnpPerson` and the relation and list classes, so I'll clean those up the same way. Existing tests should still pass. It's worth pinning down the parent of "/a/b", "/b" and "b", and checking that the rename result still carries the base value.